When the character popup opens, the toggles for the currently equipped head, body and stick are not shown as selected. That leaves the enchant buttons out of step with what the player has on. On opening, the popup should select each equipped item so the enchant controls match what is equipped.

Right now OnEnable in PopCharacter loops over every CharacterItem, including inactive ones. It sets each row's owned level through ItemData.SetLevel, where level 0 locks the row. It shows the names of the equipped head and body and the total level. It never touches the rows' Toggle components. The selected state is therefore whatever the toggles last held or whatever the scene starts with. The enchant buttons get set from the toggles' change events, so they don't follow the real equipment (Static.s_headIndex, s_bodyIndex, s_stickIndex) either.

I'll build a small array of the three equipped indices, ordered by CharacterItem.ItemType (head, body, stick), and index it with (int)m_itemType. Then each row's isOn becomes "this index is the equipped one". I could call the enchant setup directly instead. Setting isOn is simpler because the toggles' own events already drive the enchant buttons. I still need to check that those events fire when isOn changes from code. I also need to check that each type's toggles sit in a toggle group, so turning off the non-equipped ones doesn't unset the equipped one. A test should open the popup with non-default equipped indices and assert that exactly those toggles are on.